Two layout routines in the math-rendering code are hard to read because their local variables have meaningless names. The superscript/subscript layout uses height1 and height2, and the stacked layout (a cross element with top and bottom parts) uses x1–x3 and y1–y3. A reader has to trace each one back to its source to tell which width or height it holds. That makes it easy to misplace an element and hard to review changes. The variables should say what they measure. The rendered output must stay exactly the same: same bitmap sizes, baselines and draw positions.

The first routine builds a bitmap for a base element with upper and lower parts. height1 is the larger of half the base height and the upper part's height, so it is the space above the base's midline. height2 is the same measure below the midline, using the lower part. height1 feeds upHeight, and the two together give the total height. The second routine stacks top, cross and bottom. x1/y1 are the cross's width and height, x2/y2 the top's, and x3/y3 the bottom's. The order does not match the visual order, which is the real trap: y2 is the top's height, yet it is the first offset used for the cross.

I plan to rename in place rather than pull out a shared helper. The two routines measure different things, and a plain rename keeps the arithmetic visibly identical. In the first routine, height1 and height2 become topHeight and bottomHeight. In the second, each variable gets a role-based name such as crossWidth, topHeight and bottomWidth. topHeight and bottomHeight appear in both routines with related but not identical meanings. Each sits in its own block scope, so the compiler sees no clash. Every use has to be carried over: the MathUti.Max call, the height sum, baseLine, and the three DrawImage offsets. The bottom image is drawn at topHeight + crossHeight, and the cross at topHeight.

Since only names change, behaviour should be identical. Integer division by 2 and the Max calls stay as they are. A rendering test should pin this down: for known element sizes, it should check the bitmap width and height, the baseLine, and ideally a pixel comparison against the current output for both layouts. Nothing outside this file should need changes, because these are locals.